When the invador power-up fires, the player's upward launch force comes from the power-up's speed value, but that value is not a float, so every use has to convert it. The speed should be a plain float, matching Unity physics and camera values.

When the power-up type is invador, the player switches to Flying and gets an upward impulse on _rigidbody built from (m_powerup as Invador).Speed, which is explicitly cast to float before going into the Vector3. The cast implies Speed is declared as some other numeric type, probably a double, which does not fit the float-based Vector3 and AddForce. I would rather change the declaration of Speed in the Invador class to float than keep converting at each call site. Once that is done, this cast is redundant and I drop it, leaving the force calculation otherwise unchanged.

Other places that read or assign Invador.Speed still need a look. Double literals or arithmetic there would no longer compile without an f suffix or a cast, and any serialized values should load fine as floats. A test should check that activating the invador power-up adds an upward impulse equal to the configured Speed, with zero horizontal component.